The resident-status enum is referred to under a different set of member names in nearly every form. This Y2022 mass-edit form uses NotResident, NotResidentSpec, MigrantResidentSpec, NotResidentBeggar and NotResidentPatent. The 2015 forms, the 2021 form and the person-merging screen each use their own spellings for the same codes. These names should be unified on one consistent English vocabulary, so that the drop-down lists read the same everywhere and the code stays maintainable. The displayed Russian captions and behaviour must not change.

Right now this form fills theResidentStatus with a null "blank" entry, Resident, and five non-resident variants. The variants use names like NotResidentBeggar and MigrantResidentSpec, which are inconsistent and in one case misleading. Elsewhere the same PfrResidentStatus values appear as NoNResident…, Cyrillic identifiers, _1…_6, or R2NotResident…. So the enum is probably being consolidated to one set of member names, and every consumer has to follow. For this file that means switching to NonResident, NRSpecialist, NRAssistant, NRRefugee and Patent, with Resident staying as it is. I keep the captions, the order, the null entry and the ValueMember/DisplayMember binding exactly as they are. Only the identifiers change, so the lookup edit behaves the same.

I'm not adding display attributes or a shared list builder here, even though the repeated lists invite it. That is a separate refactor, and the captions differ between screens: some are numbered, and the merging screen has entries 7–9 and 0. A rename keeps the change mechanical. The compiler will flag any file I miss, so I should build the whole solution. Any switch or comparison on these members, like the IsResidentStatus helpers, also needs a look. A test should pin down that each caption still maps to the same underlying numeric code as before. A member rename should never shift values, so I'll check that the enum's explicit numbers are preserved.